The MT4 real-time feed misbehaves when instruments are subscribed or unsubscribed while it is polling. Sometimes an "MT4 realtime problem" error shows up right after an unsubscribe. An instrument that was just removed can come back into the watch list. And if I unsubscribe the last instrument and quickly subscribe again, I can end up with two pollers firing duplicate price events. Subscribing, unsubscribing and disposing should be safe to do at any time from the caller's thread. There should be exactly one poller, and it should stop reporting an instrument once it is unsubscribed.

Right now `_LastPrice` is a plain dictionary shared by two threads with no coordination. `Subscribe`, `Unsubscribe` and `Dispose` change it on the caller's thread. `Runner` runs on its own thread: it snapshots the keys with `ToArray()`, then indexes `_LastPrice[instr]` both to compare and to store the new quote. If `Unsubscribe` removes an instrument between the snapshot and the lookup, the indexer throws. The catch then reports that as "MT4 realtime problem". The store `_LastPrice[instr] = q2` also quietly re-adds an instrument that was just removed. On top of that, two threads writing the dictionary at once can corrupt it.

The second fault is the thread lifecycle. `Unsubscribe` of the last instrument sets `_IsRunning = false` and nulls `_Thread`, but the runner only checks the flag after `Thread.Sleep(_RefreshTime)`. If `Subscribe` comes in during that sleep, it sees `_Thread == null`, sets `_IsRunning = true` and starts a new thread. The old runner wakes, sees `_IsRunning` true, and carries on. Now two runners poll and raise `RealTimeEvent` for the same quotes.

For the dictionary, I'll lock on `_LastPrice` itself in `Subscribe`, `Unsubscribe`, `Dispose` and the runner. In the runner I want short critical sections, not one lock around the whole pass. `_MT4.GetQuote` is an external call of unknown speed, and a `RealTimeEvent` handler might call `Subscribe` or `Unsubscribe`. Doing either under the lock would stall callers or invite lock-order trouble. So the pass will take the key snapshot under the lock and fetch the quote outside it. It then re-enters the lock and uses `TryGetValue`, skipping the instrument if it has gone, and computes whether bid or ask changed. It raises the event outside the lock. Finally it stores the quote under the lock only if the key is still present, so a removed instrument is not resurrected. There is a small window where an instrument is unsubscribed after the check but before the event fires, so one last event may still go out. I accept that rather than hold the lock across the event.

For the duplicate runners, a flag alone can't tell old from new, because the new `Subscribe` flips it back to true. I'll make the loop condition also require `_Thread == Thread.CurrentThread`. A superseded runner then exits after its current pass even when `_IsRunning` is true again. This keeps the existing design, where `Unsubscribe` nulls `_Thread` and a later `Subscribe` starts a fresh thread. It also avoids joining or signalling the old thread from the caller. The comment in `Unsubscribe` about one extra pass stays true.

`Dispose` only needs its `Clear()` under the lock. It still sets `_IsRunning` to false, as it does now. Nothing outside this class should need to change, since the public methods keep their signatures.

A test should drive the runner against a fake MT4 source with a short refresh time, if the `_MT4` dependency can be substituted; that needs a look. It should repeatedly subscribe and unsubscribe while polling runs and assert no error status appears. It should assert an unsubscribed instrument is not back in the dictionary after the next pass. It should also unsubscribe the last instrument, resubscribe immediately, and check that each price change yields a single event, not two.